This interop interface for a record-style COM component only exposes its record-navigation and database methods, ending with LastRec. The VB callers being moved over also read and write the record's fields and each field's SQL flag, such as Crtm and CrtmFlag, Mean and MeanFlag, plus Buffer. Against this interface those calls do not compile. The interface needs to expose every field and flag the callers use, with types matching the component, and existing early-bound calls must keep working.

Today the interface in BelviMex.Interop.quameTo declares only methods, and the last one is LastRec. The concrete class that implements it declares the same methods as virtual extern members. Callers that touch Buffer or any field/flag pair fail to build. The pairs are Crtm, Ctrl, Dsbl, Edtm, Eftm, Fctr, Fntm, Mean, Part, Prcs, Rfc, Sp, Spl, Sttm, Sw, Swl, Test, Trtm and User. I add each field as a get/set property typed int, double or DateTime, with its companion flag typed SQLFlagConstants.

I put them after LastRec rather than grouping them near related methods. The sibling interface file notes that declaration order sets vtable slot order. Putting anything in the middle would move the slots of existing methods and break early-bound calls that work now, so appending is the only placement that leaves current calls untouched. For the same reason I keep the new members in a fixed order. I still need to check that this order matches the component's own layout before relying on early binding for the new members.

The implementing class must gain matching virtual extern properties, or it no longer satisfies the interface. The sibling interfaces in the namespace-renamed file get their own field sets too. Whether these properties also need DispId attributes still needs a look. Late-bound callers resolve members by DispId, and the comment only promises them where the VB copies supply them.

A test should pin down three things. The VB callers compile against the interface. LastRec and the earlier methods still dispatch correctly. Setting a field and its flag, then reading them back, round-trips through the live component.